Viewing a log file through the Management/Services page ("openLogFile") leaves the file open in the site's process after the page returns. The site should release the log once it has been displayed, so the file is not held open indefinitely.

Today the openLogFile action in the Management_Services_default page checks that the file exists and calls fileInfo.OpenText(). It then returns the contents, with newlines turned into "<br />" inside an HTML div. The StreamReader is never disposed, so the file descriptor stays open in the fastcgi process until the garbage collector happens to finalize it. The fix is to wrap the reader in a using block, which closes it even on the early return. That keeps the same output and is simpler than calling Close by hand or switching to File.ReadAllText. I would also check whether other log-viewing paths open readers the same way; I'm not certain without looking.

For the test, I am extending the existing case that fetches id=3 and asserts the offsite message and error text. After those asserts, I read the fastcgi pid from .run/fastcgi.pid under Site.Repository. I then list /proc/<pid>/fd with ls -l and assert the output does not contain new Handlers(3).LogFile. That ties the test to Linux and /proc. It is fine for this suite, which already runs the site under fastcgi.